If the GameObject that triggers a generic teleport is deactivated or destroyed partway through, the teleport sequence stops. This can leave the player mid-fade or not moved at all. The sequence should run to completion regardless of what happens to the triggering object.

Right now TeleportGeneric calls StartCoroutine on itself with TeleportManager.Instance.TeleportPlayer. Unity ties a coroutine to the MonoBehaviour that started it, so deactivating this GameObject stops the sequence. The existing comment even says so. Triggers are often disabled or unloaded as part of the very transition they start, with streaming levels, for example. That can cut the delays, fades and audio handling off midway. The fix is to start the coroutine on TeleportManager.Instance instead. The manager is probably a long-lived singleton, so the sequence outlives the trigger.

An alternative would be to keep the trigger alive until the teleport finishes, but that pushes lifetime rules onto every caller. DungeonEntrance has the same pattern in a yield return StartCoroutine(...), and I'll switch it to TeleportManager.Instance.StartCoroutine as well. The outer coroutine there still runs on DungeonEntrance, though, so work after its yield can still be lost if that object goes inactive. A test should deactivate the trigger right after activation and check that the player still arrives and the fade-in completes.